In roguelike runs, worn pins stop working after a room change. The spinning fan pin, for example, is gone in the next room even though it is still worn. Pins should take effect again at the start of every room. Re-activating them must not hand out the one-time gains a second time: the extra max EP, the max HP and heal, and the gold bonus should come only when the pin is first put on.

Right now the pin activation routine runs when a pin is put on. It sends the pin action and then gives the one-time gains. MoreMaxEPButNoNaturalRecharge adds iMaxEP and the check value. GainHPAndHealSticky raises iBaseMaxHP and fills HP. GainLotsOfGoldSticky adds money for the local player. Room setup resets things through _RogueLike_StartOfRoomResetsAndChecks, which probably ends running pin effects such as the fan, and nothing restarts them. I am going to have _RogueLike_SetupRoom add a Watchers.ActivatePinsAfterDelay watcher so the worn pins get activated again.

Once that is in, this same routine runs for every room, and the sticky gains would stack each time. I could pass a flag through every caller. It is simpler to notice, inside the routine, that a live ActivatePinsAfterDelay watcher is present, meaning one that exists and is not bToBeDestroyed. That case means a re-activation, so I skip the gains. The catch is that a pin put on while that watcher is still pending would also lose its gains, and I will check that this window is too short to matter. Separately, the fan spell's attack phase needs the Enemies collider layer so it actually cuts enemies.

The test should drop the fan pin and place it. It should check that the fan damages a slime. Then it should step into a neighbouring room and confirm that the fan spell comes back and the pin is still worn.